When a driver adds a new order on the device and attaches its pickup and delivery to visits that are already stored, the synchronization has to send that order and then swap every temporary id for the backend's permanent one. That includes the task pair that ties the pickup to the delivery. If the pair keeps the temporary task ids, the pickup and delivery come apart after sync.

Order rows made on the device should also record which order they belong to. Otherwise a row's link to its order is only implied.

A test should prove the whole round trip end to end.

Today StoreNewTasks hands the new visits, the task pair and the order row to HandleVisitWithDepartureAndDestination. Its summary says the row simply "joins the route's first order". The row records nothing that names its owner. Temporary ids are negative numbers counted down from a first temporary id, and the sync later exchanges them for the backend's ids. The existing offline test in this file stores a row with only an Id. I want to test the path where the order itself is new on the device, and that is where the pair's task ids have to follow the tasks to their permanent values.

The model change gives RealmOrderRow a nullable OrderId, together with LocationId, UnitId and a SyncOnServer marker. StoreNewTasks is being reworked to store the visits, tasks, pair, row and owning order in one write. Because of that, the existing offline test should hand StoreNewTasks a row whose OrderId is the route's first order. I read that id from GetRouteAsMemoryClone(routeId).Orders.First() rather than hardcoding it, so the test follows whatever order the route fixture creates. The app's own row builders get the same treatment, using route.Orders.First().Id in one place and FirstOrDefault()?.Id in the other.

For the new test I'd rather drive the real pieces of the sync than a mock. I register a session and an empty route 91401 for vehicle KVX-512 in the in-process backend stub, under its Sync lock. The app sends the bearer token from its "R2MS" shared preferences, so I swap in "new-order-token" and restore the previous value in a finally. That keeps later tests from running with the wrong session even if an assertion throws.

The local route gets two stored visits, a PICKUP and a DELIV, built with the existing Route helper. Each visit then gets an extra temporary task, -91401 and -91402. Both point at order row -91403, carry ordered and planned amounts of 12 in unit 1, and have an empty delivery place, which is probably what the backend serializer expects. Row -91403, with cargo 8001, sits inside a new order -91404, and a task pair links the two temporary tasks. After WriteRouteToDatabase, IsRouteNewOrderDataOutOfSynch should report true. That pins down that an order created on the device is what marks the route for sending.

I then call PostVisitsNewOrderAsync and feed its ResponseIdMap to StorePermanentIdsNewOrder, the same two steps the sync uses. The answer is awaited with GetAwaiter().GetResult() on the task that InProcessApp.Run returns, as the other tests here do. The key assertions are that the last task on each visit now has a positive id and that the single task pair's PickupTaskId and DeliveryTaskId equal those ids. If StorePermanentIdsNewOrder does not already rewrite the pair's task ids, this test fails and shows where the remapping is missing; I still need to check that method.

Some edge cases matter here. The new tasks are added after the stored ones, so taking Tasks.Last() per visit finds them; that ordering assumption is worth keeping in mind. The pair must be the route's only one, so Single() holds. The route is removed from the database at the end so that id 91401 stays free. The stub's route list is not cleaned, but its vehicle ident is unique to this test.